Local-file data items in the engineering data provider are unreliable. Sub-category lookup fails for categories that have no parent. A file that changes more than once keeps its first recorded change time, so later edits may not be noticed. File reads can leave handles open if reading fails, and the LocalFiles change polling may check the wrong path. Local file data should refresh reliably when files change.

The sub-category helper bails out when parentCategory.Parent is null. That rejects any top-level category. It also dereferences parentCategory before checking whether it exists. What the guard really needs is "no parent category given", so I'll test parentCategory itself for null. In the read path, _fileChangedDict only gets an entry the first time a fullPath is seen. After that the stored token never moves. Since the polling loop compares GetLastChanged against this dictionary, a stale value probably makes the same change fire again and again, or hides new ones. I'll overwrite the existing entry with lastUpdateToken as well as adding new ones. The StreamReader is opened and closed by hand, so an exception from ReadToEnd leaves the file open. I'll wrap it in a using block, and the explicit Close can stay harmlessly.

In the LocalFiles polling case, fullPath is looked up as _localFileDict[uniqueID]. But _fileChangedDict is keyed by uniqueID, and the read path stores entries under fullPath. So the key itself is apparently the path. I'll use uniqueID directly so the path checked and the key compared agree. I still need to confirm how _localFileDict is populated.

A test should cover three things: a repeated file edit gets detected each time, a parentless category resolves, and a null parent returns false.